The adaptive Gaussian and adaptive mean thresholding paths in the segmentation code cast the source image and the threshold mask to raw `void*` before calling into the native adaptive-threshold routine. These two paths should pass the image handles directly, the way a typed interop call expects, so they stop depending on pointer casts.

Both adaptive branches work the same way today. Each clamps `blockSize` to at least 5, adds `autoDiff` to the configured correction, then calls `NativeModule.cvAdaptiveThreshold`. The source `img` and destination `this.mThreshMask` are each wrapped in a `(void*)` cast. That cast only makes sense if the native declaration takes untyped pointers. Once `cvAdaptiveThreshold` takes the image wrapper or handle type, the cast is probably redundant or flatly wrong, and it ties this code to unsafe pointer handling. I still need to check how `NativeModule` declares the function and what type `img` and `mThreshMask` really are, so that passing them directly resolves to the intended overload.

The fix is to drop the casts in both the Gaussian branch and the mean branch and leave the other arguments alone: the 255 max value, the method constant, `CV_THRESH_BINARY`, the block size and the correction. I'm not adding a helper, because the two call sites already differ only in the method constant. A test should run both adaptive modes on a known image and confirm that the mask comes out binary at 0 and 255 and matches the expected output.